The transport packet class has several small correctness bugs. After setting a PID, the stored PID keeps the error indicator and payload-start flag bits in its high byte. Clone returns a packet that shares its byte array with the original, so changing the copy changes the source. CreatePCRTS ignores the continuity counter it is given, and it does not reject an out-of-range counter. The byte-pattern searches never check the last possible position, so a pattern at the very end of a packet is missed. I want all of these to behave as their names promise.

Working through the class. In setPID, byte 1 of the array is written as the top five PID bits merged with the preserved upper flag bits (mask 0xE0). The cached pid[0] is then copied from that whole byte, so the flags leak into the stored PID. I'll mask it with 0x1F so it matches what is written into the packet. Clone passes this.TsPacketArray straight to the constructor. Unless the constructor copies the array, and it probably doesn't, both objects share storage. Cloning the array first gives an independent copy. A test should clone, call setPID on the clone, then re-parse the original and check its PID, PTS and DTS are unchanged.

CreatePCRTS builds an ArgumentOutOfRangeException but never throws it. I'll add the throw. Byte 3 is fixed at 0x20, which is adaptation field only with a counter of zero. The counter has to go into the low four bits. The range check guarantees cc fits in those bits, so OR-ing it into 0x20 is enough.

The search loops in checkFrameType and isInArray both use i < Length - patternLength. That skips the last start offset where the pattern still fits. The correct bound is <=. checkFrameType compares five bytes at i through i+4, so with <= the index stays inside the array. The same off-by-one sits in the other file's isInArray, which needs the same fix. Also, once checkFrameType finds a parameter-set or picture-set match it keeps scanning. A later match could overwrite the frame type, and the work is wasted anyway. Returning right after marking IDR stops that. Tests should cover a pattern placed in the last bytes of the packet, a PCR packet made with a nonzero counter, and an out-of-range counter that throws.